When the server hides another player's ship, for example because it is docked on a carrier, the uGUI HUD indicator for that ship stays on screen. The indicator should hide whenever its player ship is hidden, so it no longer marks a ship the player cannot see.

UpdateVisibility on HudIndicatorUgui only looks at Target.Dead, so the indicator stays active for any live target. A player ship that gets a ChangeVisibility reply with visibility false, such as one anchored to a carrier, is not dead, so its indicator remains. The fix is to also require IsVisible when the target is a PlayerShip. I cast with `as` so targets that are not ships (and ships of other kinds, if any) keep the old rule of showing while alive. The class summary needs to say this too. I still need to confirm that a visibility change actually leads to UpdateVisibility being called. The test should load a player ship from a WhoIs reply and check that its indicator is active. Then it should send a ChangeVisibility reply with false and reason Anchor, and check that the indicator's gameObject is inactive.

The test needs an initialized space level. So the existing level-initialization test becomes a shared helper, and Dispose has to clean up the camera, the preloader and the FXManager objects that the level leaves behind.